When attachments are added to or replaced in an existing PDF/A document, the result has to stay conformant. The catalog's /AF array should list every embedded file, and the saved file should still report PDF/A-3B. Saving as PDF/A-2B with a non-PDF attachment must fail, because PDF/A-2 only allows embedded PDFs.

The existing attachment test already checks the qpdf and pdfdetach output after editing. It confirms that rechnung.xml holds the new content, that neu.csv is present, and that two embedded files are listed. What it does not check is the PDF/A side. That covers the associated-files array in the catalog, the conformance level read back when the file is reopened, and the rule that PDF/A-2 forbids non-PDF attachments. Extraction tools can accept a file whose /AF array is stale, so counting entries there is the more direct check.

I reuse the Objekte helper to look up the trailer's /Root and assert that its /AF array has two entries, matching the two attachments. PdfDocument.Open(neu).Conformance should be PdfA3B. Then I switch the same document to PdfA2B and expect ToArray to throw InvalidOperationException, because the attachments include the non-PDF file neu.csv. If the writer does not yet rebuild /AF or check attachment types per conformance level, it needs that work too, which still needs a look.